The ENG tab lets me fill in an engine's code, diameter, length, delays, propellant and total mass, maker, notes and thrust data. But there is no way to write that out as a RASP .eng engine file that simulators can load, and no button to clear the tab for the next motor. I want a Create button on the tab that saves a valid .eng file. Masses are typed in grams and must be written in kilograms, and notes become comment lines. I also want a Reset button that empties the tab and its chart.

The form already has a `ResetEng` routine that clears the ENG fields and does `Chart_ENG.Series("ENG").Points.Clear()`, but no click handler calls it from a button. So the Reset button only needs a handler that calls `ResetEng`. Nothing on the tab produces a file yet. The buttons `Button_Reset_ENG` and `Button_Create_ENG` have to exist in the designer, which probably needs a look.

For Create, I build the text in the form's existing `SaveString` and write it with `saveFileDialog1`, the same way other saves on this form probably work. That is simpler than bringing in a new writer class. The RASP layout comes first: each line of `TextBox_ENG_NOTES` prefixed with ";". Then one header line: code, diameter, length, delays, propellant mass, total mass, maker, separated by spaces. Then each non-empty line of `TextBox_ENG_DATA` as a time-thrust pair, and a closing ";". The masses in `TextBox_ENG_MGR` and `TextBox_ENG_MMO` are in grams, so I divide by 1000 before writing. A blank trailing line in the data box must not become an empty record, so blank pairs are skipped. `CDbl` throws on an empty or non-numeric mass, and I am not guarding against that here.

The test should load a burn file, plot it, and push it to the ENG tab. Then it fills in the fields, answers the save dialog with a path, and compares every line of the written file. That covers the comment lines, the header with 51 g written as 0.051 and 120 g as 0.12, the data pairs and the final ";". After that it presses Reset and checks that the text boxes and the chart points are empty.